The product database files describe the same parameter kinds under different type names. This file marks the selector-style entry as ParameterType.Enumeration and the byte-valued colour and value entries as ParameterType.UnsignedInteger. Sibling files use Enumerated, UnSigned, InvisibleByte or NumericData for the same kinds of entry. Because of this, parameters that mean the same thing cannot be compared or handled the same way across products. Every product file should use one shared name for enumerated parameters and one for plain constant-valued parameters. The behaviour of each parameter should stay exactly as it is.

Today every Par_Vo158x constructor in this file calls Initialize with a ParameterType taken from this file's own vocabulary. Par_Vo1585 passes ParameterType.Enumeration together with 3UL and a sixth argument of 2. Par_Vo1586 through Par_Vo1591 all pass ParameterType.UnsignedInteger. Their other arguments differ: slots 665, 666 and 667, a fourth argument of 255UL or 63UL, sixth arguments of 0, 118 or 255, and text keys that end in nothing, R, G or B. The other product files I am touching build the same group with the same structure, but each uses a different member name for the unsigned value type.

The root problem is naming, not values. The same conceptual parameter is Enumeration here, Enumerated in one sibling and ENUM-like elsewhere. The unsigned byte value is UnsignedInteger here, UnSigned, InvisibleByte or NumericData in the others. Anything that switches on ParameterType has to know every synonym, and a product file can drift from its siblings without anyone noticing. Probably the enum itself is being reduced to a single member per kind. Once that happens, the old per-file names would stop resolving.

I am choosing a direct rewrite to ParameterType.ENUM and ParameterType.V_CONST at every call site. The alternative the code suggests is to keep the existing names and make them aliases of each other in the enum. That would compile, but it keeps four spellings alive for one meaning, and the next generated file would likely add a fifth. Mapping old names at runtime inside Initialize would hide the same inconsistency one layer down. Rewriting the argument is mechanical and leaves every other argument untouched, so behaviour stays the same as long as the two targets carry the semantics the old names had.

The classification needs care per entry. Par_Vo1585 is the only enumerated one in this group, so it alone becomes ENUM. Its siblings in the other files, Vo1087 and Vo1253, go the same way. Everything else becomes V_CONST. That includes Par_Vo1591, even though it passes 63UL instead of 255UL. It includes Par_Vo1589 and Par_Vo1590 with their sixth arguments of 118 and 255. It also includes Par_Vo1586, whose variable is bounded 0 to 100 while it passes 255UL. The type change does not touch that range difference, and I am not folding any other fix into this work. The explanatory comments above the Par_Vo1585 and Par_Vo1586 calls still name ParameterType.Enumeration and ParameterType.UnsignedInteger. After the rename they describe a type name that no longer appears in the call, so they need a look in a follow-up.

Outside this file, the same substitution has to land in every product file that builds this group, and in the files not shown as well. Any code that branches on the retired member names needs checking too. That probably means editors, serializers and validators that match on ParameterType, and they must treat ENUM and V_CONST the way they treated the old names. If the old members are removed from the enum, the compiler will flag any place I miss. If they remain for now, I need a search across the project to confirm nothing still passes them.

A test should construct each Par_Vo1585 to Par_Vo1591 and assert the resulting type: ENUM for Vo1585, V_CONST for the rest. It should also assert that the slot, the 3UL, 255UL or 63UL argument, the sixth argument and the text key are unchanged. A cross-product check that the equivalent entries in each file report the same type would catch future drift directly.